When a job is set up from a template job, only plain cost items are copied over. Dependent, business tax, bond and markup items are left behind. The setup screen also flags "cost breakdown" based on dependent types rather than actual breakdown kinds. Templates should carry every kind of cost item, and the breakdown option should reflect real breakdown items.

Right now the template copy filter in CopyStandardCostItems matches CostItemType EQUAL to CostItemTypes.CostItem, so every other kind of item is dropped. The copy already has its own handling for dependent, business tax, bond and markup items, so the filter should let all types through. I'm defining a flag-style value with every bit set (~0) and testing it with BitwiseAnd, rather than listing each type in an OR chain that would need updating whenever a type is added. One edge case still needs a look: if BitwiseAnd is read as "result is nonzero", an item whose type value is 0 would not match. The IsLeaf OR condition for copyMarkup stays as it is.

The GUI needs real breakdown kinds to test against, so I'm adding Reference and the four breakdown types to the end of CostItemTypes. Putting them at the end keeps the existing implicit numeric values stable for stored data. The rbCostBreakdown check then uses those four types, still only when no layered table is used. Tests should cover two things. First, a template holding mixed item types copies all of them. Second, the breakdown radio button is checked only for non-layered breakdown items, and no longer for plain Dependent items.